The Xamarin.Android binding code for the Velribex SDK is cluttered with explicit upcasts to global::Java.Lang.Object every time a JNI handle is read, whether on `this` or on an argument such as an intent, context, bundle or form field. These casts make the bindings harder to read and review. They also add nothing, because every one of these types already exposes Handle directly. The wanted outcome is for the casts to go away everywhere across the bindings, with identical runtime behaviour: the same handles are passed to JNI, and null arguments still become null references.

In the IChatConfigInvoker constructor and its EmailTranscript, IsFileSendingEnabled and PreChatForm getters, the code reads the JNI handle through `((global::Java.Lang.Object) this).Handle`. That handle is then passed to JNIEnv.GetObjectClass, CallObjectMethod or CallBooleanMethod. The same pattern is used for method arguments throughout the Prechat, Widget and Widget.View bindings. Each nullable parameter is checked against null, and otherwise its handle is read through the same cast.

The cast is redundant here. The invoker derives from Java.Lang.Object, so `this.Handle` resolves to the same property. The parameters are Android or SDK wrapper types, which probably also inherit from Java.Lang.Object, or at least expose a Handle that resolves to the same member. The one thing I need to be sure of is that no type involved hides Handle with a different member, or exposes it only through an explicit interface implementation. If one did, dropping the cast would silently bind to another property. The parameter types should be checked for that. I am not adding a helper or an extension method, because it would just move the noise elsewhere. Plain member access is the smallest change and the clearest.

Edge cases are limited. The null checks stay exactly as they are, so a null intent, context, field or form still becomes IntPtr.Zero. The GC.KeepAlive calls and the try/finally structure do not change, so wrapper lifetimes during each call are unaffected. The method IDs, signatures and JniHandleOwnership values are not touched. The invoker constructor still creates a global ref from the local class ref and deletes the local one. Because this is a cross-file cleanup, I want to find every remaining `((global::Java.Lang.Object) x).Handle` in the bindings and convert it in the same pass, so the style ends up consistent.

No new behaviour needs testing. What a test should pin down is that nothing changes. The bindings must compile without ambiguity errors. Invoking IChatConfig through the invoker must still return the EmailTranscript, PreChatForm and file-sending flag from the Java object. Passing null to one of the affected methods, such as a builder field or a fragment factory form, must still reach Java as null.